Unlocking a package in the unlock-packages window is unreliable. When the same key appears twice and one copy has spaces inside its tag, reading stops at that point without any message. Declarations that come later in the file stay locked. A key that cannot be read is also skipped in silence, and the keys read before it still get unlocked. Choosing a different file with "..." leaves the unlock button active, so the new file can be unlocked with the old file's keys. These failures must be reported, and a package should be unlocked either completely or not at all.

The form reads the package line by line and stores each key trimmed in listaMatricole. It adds the trimmed line to the list box only when the key is new. The duplicate check, though, is `listaMatricole.Contains(matricola)`, not `Contains(key)`. Since `matricola` is probably the untrimmed value, a repeated key with spaces in its tag passes the check. The following `Add(key, "")` then throws on a duplicate key. The catch block only copies `e.StackTrace` into a local, so the loop ends quietly. Every key after that point is lost, and the unlock runs on a partial list. The fix is to check `Contains(key)`, the same value that gets stored.

The catch block also needs to change. A missing closing tag, or a tag split across two lines, raises an exception during reading, and right now nobody sees it. I could skip the bad line and keep going, but then a package would be unlocked in part while the rest stays marked as packed. I would sooner make it all or nothing. On any read error I clear listaMatricole and show "Si è verificato il seguente errore: " followed by the message. With the list empty, pressing unlock afterwards has nothing to act on.

The stale-button problem is in `btnApri_Click`. It already sets `btnApriPacchetto.Enabled = false` so that earlier results cannot be unlocked against a new path. `btnSbloccaPacchetto` needs the same treatment, staying disabled until the newly chosen file has been opened. A database failure during the unlock itself should also end in a rollback and a visible error, and the row should keep its PACCHETTO value. The transaction code near the rollback probably needs a look so the error is shown instead of swallowed.

Opening a package can now show a message box, so the `Sblocca` test helper has to capture messages from `btnApriPacchetto_Click` as well as from the unlock click. It should return both in order. Otherwise the dialog would block the test, and the read error would never reach the assertions.

The tests should fix these cases in place. First, a package with two declarations, one key repeated with spaces inside `<Stringa>`, must produce only "Pacchetto sbloccato con successo." and unlock both rows. Second, a key whose tag breaks across a line must produce a first message starting with the error prefix and leave no row unlocked. Third, a database error, forced by renaming DATAPACCHETTO, must give exactly one error message and leave the row in package P1. Fourth, after opening P1, choosing P2 through the file dialog must put P2 in the path box and disable the unlock button. That dialog is modal, so I plan to drive Mono's DialogForm from a timer, using reflection to set the file name combo and click its open button. This is fragile, but it exercises the real handler.

I also want a test for adding and removing the package header and tail. A round trip should leave the text unchanged, accented letters included. Removing from a file that has no header should throw InvalidDataException and leave no output file. Writing into a missing directory should throw DirectoryNotFoundException rather than fail silently. I still need to check how headerAndTail behaves today before I rely on these assertions.